When a simulation restarts, the runtime re-sends the simulation change from the original start request and ignores any newer request that has come in since. A restart should apply the most recent simulation change, so that updated parameters take effect.

Right now the start request is loaded into simuStartdoc once, from initData.SpecificData, at construction time. Every pass through the notStarted state calls setSimuRequest(simuStartdoc), so a restart just replays that first request. Later job parameters land in newJobParameterXml, but nothing ever reads them into the document that gets applied. That's why the restart is stale. The smallest fix is to reload simuStartdoc from the last entry of newJobParameterXml right before setSimuRequest. The same document is also used to choose the starting value, so that choice then follows the latest request as well. This is better than building a separate document, which would leave the two uses out of sync. Both comments also need updating so they no longer say the request is parsed once and re-sent unchanged.

There is an edge case. If newJobParameterXml can be empty when notStarted runs, indexing Count - 1 would fail. I still need to check that the list always holds at least the initial request at that point. A test should send a second request, trigger a restart, and assert that the second request's change is the one applied and that it also drives the starting value.